In the tween-move helpers of TweenMoveManager, the local vector holding the halfway point between a card's start position and its target is called `interval`. That name suggests a duration or a distance, not a position, which makes the arc-building code hard to read: a reader cannot easily tell that each curve bends off the midpoint of the move. The variable should get a name that says what it holds. Behaviour must stay exactly as it is, since only readability is at stake.

Both movement methods in TweenMoveManager read the object's `localPosition` into `originalPos`. They then build a vector whose x and y are the averages of `originalPos` and `targetPos`, with z forced to 0, and store it in `interval`. In the second method, each `weizhi` case from 0 to 3 builds a three-point path and lifts the middle point off that vector by `mopaiHight`. Case 0 lifts it by `mopaiHight * 2` upward, and the comment notes the default of 20 gives a 40-unit peak. The other three cases offset it left, down or right. The comment above the `interval` line in the first method already calls the value a midpoint, yet the identifier says `interval`. I want the name to match what the value is and what the comment says.

I will rename it to `midpoint` in both methods and in every expression that uses it in the `weizhi` branches. I will not touch the arithmetic, the offsets or the path arrays. I considered adding more comments to explain `interval` instead, but a name that states the meaning needs no explanation, and the first method's comment already describes it correctly. Other odd names, such as `weizhi` and `mopaiHight`, are out of scope for this pass. Renaming them would widen the change into the method signatures and their callers. The same naming cleanup is happening elsewhere, for example `prefab` becoming `panel` in LoginManager.LoadPanel.

The rename is local to each method, so nothing outside them should depend on it. I still need to check that the first method's branches past the part I have read do not use `interval` anywhere I miss, or the build will fail. No new test is needed beyond confirming the project compiles. The paths must stay identical: for a move from (0,0) to (100,40) with `weizhi` 0 and the default height, the middle point is still (50,60,0).